The builder's mirror-placement code in BuilderController no longer compiles. The result of RotatedCellSize no longer has a Width member; its width is now `w`. Mirrored twins across the placement axis need to keep working: they must be computed from the part's rotated width, with no change in behaviour.

In two spots, BuilderController takes the width from RotatedCellSize(def, rotation) and passes it to ReflectedGridX to find where the twin of a part lands across MirrorPlacementAxisX. The first spot is the mirrorX check, which returns false when the reflection lands on the part's own column because the part straddles the axis. The second is where primary.GridX is reflected while building the mirrored parts list. Both read `.Width`. The size type has been reshaped: it probably now comes back as a tuple or struct whose fields are `w` and `h`. That matches the wider move in other files from Width/Height to W/H on rects. So I just rename the member at both call sites. Adding a Width alias on the size type would undo the cleanup.

The rotation handling stays as it is. The first spot still falls back to DefaultPlacementRotation(def) when rotation is null, and the straddle check is still mirrorX != cellX. Other callers of RotatedCellSize probably need the same rename, and a project-wide build will find them. A test should place a part whose width changes with rotation, mirror it at several positions, and confirm the twin's GridX and that a straddling part produces no twin.